The cwsim command line can list cards, roll dice, show stats and run tests, but it cannot build cars: it offers no way to generate a random build within a game size, load or save builds, or render them. The tool describes itself as a build aid, so users expect a build command. Rules access is missing too.

Today the root Program registers CardsProgram, ListProgram, RollProgram, StatsProgram and TestProgram as subcommands. Its service provider holds DiceRoller, CardBrowser and CarBuilder as singletons, among others. The new BuildProgram and RulesProgram have to be listed in the Subcommand attribute or the parser never reaches them. BuildProgram will probably take AutoBuild, Renderer and probably GameService from the container, so those need registering too. AutoBuild's constructor takes CardBrowser and CarBuilder, and both are already singletons, so resolution should work. Singleton fits because these services hold no per-call state beyond options the command sets, and that matches how the existing services are registered.

Renderer still throws NotImplementedException, and GameService is an empty class for now. Registering them early only lets the container resolve them, so image output will fail until Renderer is filled in. The tests should pin down the build subcommand end to end. A generated build must stay within its point limits, and with -v the Target line and the weights should be printed. A token should round-trip through -l, through a plain file, and through @file. Saving with -sf should write a .tcwb file, and interactive mode should ask before it overwrites that file.